The event-processing method in MFireDLL declares several locals with an unclear "_Renamed" suffix: Fan_Renamed, Fire_Renamed, PF_Renamed, STA_Renamed and CF_Renamed. The suffix says nothing about what the values are. It makes the fan setup, the fire-source handling and the fire report output harder to read and review than they need to be. I want these locals to have short, plain names that read naturally next to the other locals (FA, CC, HI, QSF and so on). Behaviour must not change: the fans and fires that get created, the values copied into them, and every formatted output line must stay exactly as they are today.

The method keeps a long list of locals at the top. Most have terse names that match the fire parameters they hold, such as QSF, PCO, HTO, CC, HI and TR. Five stand out with a "_Renamed" suffix. Fan_Renamed is the Fan built when a fan is added to an airway. Fire_Renamed is the Fire built from a FireSourceEvent and later reused in the ChangeFire case. PF_Renamed holds a fan pressure point that is printed next to FA. STA_Renamed and CF_Renamed carry the standard air flow and the contaminant flow rate from CH into either an existing fire or a new one, and back out for the report line. The code works. The names just hide what the values are and sit oddly beside their neighbours.

This is a pure rename, so the constraint is picking names that don't collide with anything already in scope. For the objects I'll use lowercase fan and fire. Naming a local Fan of type Fan compiles in C#, but it would make lines like "Fan = new Fan()" and member access ambiguous to a reader. Lowercase avoids that. PF and STA can drop the suffix entirely. CF_Renamed cannot become CF, because CF is already declared as the ClearFireEvent local. I'll call it CFR, for contaminant flow rate, which keeps it in the same short style as the others.

I need to check that PF, STA, CFR, fan and fire are not already used anywhere in the method body. That includes the parts I won't be touching. I also want to know whether the enclosing class has fields or properties with those names that this method refers to. A new local would silently shadow a field, and that could change behaviour without any compiler error. The Fires.Find lambda uses f as its parameter, so fire inside it is no problem. The compiler will catch a duplicate local, but it won't catch shadowing, so that part needs a manual search.

Every use has to move together. That covers the fan array initialisation and the PolynomialCoeff loop, the Fans.Add call, and the pressure printout loop. It covers the copy from CH into locals, the update of a matching Fires entry, and the construction of a new Fire, including the TSquaredFire branch and Fires.Add. It also covers the report that reads values back from Fires[Tb] and formats CFR and STA, and the ChangeFire case that looks up a fire and sets HeatInput. The interpolated format strings need care. "{CF_Renamed:0.}" has to become "{CFR:0.}" with the format specifier left intact, and the same goes for STA and PF. I'll also keep the explanatory comments near Fans and the t-squared condition exactly as written, since they describe behaviour that isn't changing.

Nothing outside this method should need to change, because these are locals. I'll still do a quick search for the old names to confirm nothing else in the project refers to them, for example through reflection or a matching string.

A test should pin down that observable behaviour is identical before and after. Feeding the same event sequence should produce the same Fans entries, with array sizes of 5, 15 and 5×4 zeros. It should produce the same Fire objects with identical ContamFlowRate, StandardAirFlow and FireType. The text sent through COutput.OutMsg should match character for character, especially the fan pressure lines and the fire report line where the renamed values are formatted. The ChangeFire path should also still report the missing-fire message when no fire exists in the airway, and should still update HeatInput when one does.